When a request to the CareMap HTTP listener fails before a response exists, the caller never gets a proper answer. Some ways it can fail: the body cannot be read, the download path gets a request ID that is not a number, the region demand service times out, or message processing throws. The exception escapes the handler, so no response is built, nothing is logged through the usual logger, and the client sees a dropped or hanging connection. Such failures should be logged and turned into the normal error response with status 500, the same way other processing errors are reported.

Right now the handler reads the body into xml when the query string has none and the request has an entity body. If IS_DOWNLOAD is "1", it converts REQUEST_ID with Convert.ToInt64 and fetches the demand through RegionCommunicationSoapClient with a two-minute OperationTimeout. It then builds a RequestMessage, logs it at debug level, and awaits MessageProcessor.Current.Process. Each of these steps can throw: a malformed or missing request ID, a SOAP fault or timeout, a decoding problem, or an unexpected error inside the processor. Nothing catches it. The code that follows, which sets the status to 500 when responseMessage.Status is ERROR and writes the response, never runs.

My plan is to declare responseMessage before the work and wrap everything from reading the body through Process in one try/catch. In the catch I log with Log.Current.Error and produce ResponseMessage.Error(ex.Message, Exceptions.CodeException.UNHANDLED). That way the existing response-writing code handles it, including the 500 mapping, and I don't need a second path that writes to context.Response. I considered guarding each step on its own, for example TryParse on the request ID, but one catch covers every failure the same way, and the error code says it was unhandled. Reading the query string values stays outside the try. Those lookups shouldn't throw in the normal case.

Edge cases to check: a download with no REQUEST_ID, since Convert.ToInt64 on null probably gives 0 rather than throwing. The exception message goes back to the client. Tests should send a non-numeric REQUEST_ID with IS_DOWNLOAD=1, and use a processor that throws. Both should get a 500 with an error response body and an error log entry. A normal request should be unchanged.